The Xóc Đĩa table scene still depends on the old fastdo/SFS networking layer. It reads the username, balance, game code, current scene and session from the legacy context, and it switches on legacy event ids for bets, cancels, double bets, host sales, results and joins. The rest of the client is moving to the bem.proto stack, so this scene either breaks or never receives the events it needs. Move the scene fully onto the bem-based context and event ids, with no reference to fastdo, while keeping its gameplay behaviour the same.

Today GameXocdia imports fastdo and goes through RallatorContext.GetInstance() for everything tied to the session. That covers the session calls huycuoc, datlai, gapdoi, setCaiHo, lamcai, setXocdiaDeposit, SetBlind and ResumeGame. It also covers reading username and currentGameCode, writing balance, and showing toasts through mCurrentScence. OnDispatch switches on SFSConstants ids such as ACTION_DOUBLE_BET, ROOM_VARS, S_CAIHO and S_NEW_NHACAI. The other game scenes (GameBaucua, GameCatte, GamePhom) are being moved to BemContext and BemConstants in the same pass. If this scene keeps the old types, it keeps a dependency on a layer that no longer carries the bem.proto traffic.

For the context, the fix is a mechanical swap of RallatorContext for BemContext at every call site, plus dropping `using fastdo;`. I keep RallatorUtil as it is, because GetShortGameTitleFromCode and FormatCurrency are formatting helpers, and the sibling scenes also keep them. The method names on session stay unchanged. That assumes BemContext's session exposes the same xocdia calls, which the compiler will confirm.

The event ids are where real judgement is needed, because each case label has to map to the bem event that carries the same payload. Double bet becomes EVENT_XOCDIA_GAPDOI, cancel becomes EVENT_XOCDIA_HUYCUOC, and a bet becomes EVENT_XOCDIA_DAT_CUA. The history update that used to arrive as ROOM_VARS becomes EVENT_XOCDIA_KETQUA. The end-of-round branch under START_GAME_BUTTON casts to GambResultResponse and calls XocdiaTinhdiem, so it maps to EVENT_TINH_DIEM. The host-sale request, the host-sale result and the new-host notice map to EVENT_XOCDIA_REQ_CAIHO, EVENT_XOCDIA_CAIHO and EVENT_XOCDIA_LAMCAI. EVENT_GAME_STARTED and EVENT_JOIN_TABLE_DONE keep their names. I choose per-event bem ids rather than keeping a local translation table from SFS ids. A translation table would keep the legacy layer alive, and the sibling scenes already switch on BemConstants directly.

The branch that used to handle EVENT_SET_HOST is going to EVENT_LEAVE_TABLE_DONE. It still casts dataObject to CommonVectorValue and reads both lstIntValue and lstStringValue. That needs a careful look: whatever the session publishes under that id must really be a CommonVectorValue with that layout. Otherwise the cast throws at runtime instead of failing at compile time. The same concern applies to every cast in the switch, because the compiler only checks that each label is a distinct constant. Two bem ids sharing a value would fail the build, which is at least loud.

Beyond this file, any remaining code that still posts the SFS ids to this scene needs a look, since those events would now fall through to default silently. The session's xocdia methods on BemContext also need a look. The base Gamb9Scene should be checked for leftover fastdo use.

A test should dispatch each bem event with a representative payload and confirm the right branch runs. An EVENT_XOCDIA_KETQUA should replace arrHistory, an EVENT_TINH_DIEM should clear the play flags and run XocdiaTinhdiem, and an EVENT_XOCDIA_LAMCAI should move the host. It should also pin that the deposit buttons send mTableBlind times mCurrentDefaultKoin through the new session, that the cancel and retry throttles still show the toast, and that balance updates land on BemContext for the local player.